Each test class in the game's test suite boots the game with its own private copy of the same startup steps: reset the engine, reset the game's statics, mark tutorials as done, register scenes, load the boot scene and run until loading finishes. The copies have drifted. They set different tutorial flags, and only some of them accept a data folder or a system language. I want one shared way to start the game as a fresh process, so every suite boots the same way. It should still cover reloading a saved data folder, choosing the language and leaving the basic tutorial unfinished.

Today the economy tests have a private Boot(dataPath). It calls EngineHost.Reset(dataPath) and GameManagerClasses.ResetStaticVar(), then sets BasicTutorial, Tutorial_BuildingPanel and Tutorial_ObjectPanel to 1. After that it registers GameScenes, loads scene 0 and runs for GameScenes.BootSeconds. One test uses the dataPath argument to reboot on Application.persistentDataPath and check that the level survives the reload. The map, harbor, building-panel and save/load suites each have their own version. The map tests also take a language. The save/load tests split out a NewProcess step that does not run the engine and take a basicTutorial value. The harbor and map copies set only BasicTutorial, and the building-panel copy leaves out Tutorial_BuildingPanel.

The root problem is duplication that has already diverged. A fix to how a test process starts, such as a new PlayerPref the game reads at boot or a change in reset order, has to be repeated five times. Missing one copy means that suite quietly boots a different game. The differences in tutorial flags are already that kind of drift, not a deliberate choice. The tests do not mean to exercise those tutorials.

My plan is a single static helper that every suite calls. It is modelled on the save/load version because that one is the most general. It has two entry points. NewProcess does the reset, sets the language, resets the statics, sets the tutorial flags, registers the scenes and loads the boot scene. Boot calls NewProcess and then runs for BootSeconds. The save/load tests need the unrun form, because they step the engine only until GameBuildings reaches the saved count and compare a snapshot mid-boot. They also reboot with basicTutorial 0, so that parameter stays. The optional language covers the map and building-panel callers. A shared base class is the other option the code suggests, but it fits badly. HarborTests already implements IDisposable, and its Boot returns the Porto. BuildingPanelTests does its own setup after booting. Thin per-class wrappers over a static helper keep those extras local.

The edge cases are in the defaults and the ordering. A null dataPath still has to mean a fresh, emptied data folder. A given path has to be kept as it is, because several tests reboot on Application.persistentDataPath to check persistence. The merged version always sets Tutorial_BuildingPanel and Tutorial_ObjectPanel to 1, and sets BasicTutorial to 1 unless a caller passes another value. That is a behaviour change for the harbor, map and building-panel suites, which did not set Tutorial_BuildingPanel before. The building-panel suite in particular still needs a look, to confirm nothing there relied on that tutorial being pending. I put the language assignment right after the engine reset and before ResetStaticVar, as the map tests did. The building-panel copy set it after, so I should check whether ResetStaticVar reads the system language.

In this file every Boot() call becomes the shared Boot, and the reload test passes Application.persistentDataPath as before. The SceneManagement using is no longer needed here, so it goes. The same replacement happens in the map, harbor, building-panel and save/load suites. Each drops its copy, and the ones that keep a local Boot for extra setup delegate to the shared one.

No new test is needed. The existing suites are the check. Every economy test should pass unchanged, including the one where a reboot on the same data folder keeps Level at 1 and unlocks the wind card. The save/load tests should still see a save ignored with basicTutorial 0 and restored with it set to 1. The Portuguese map test should still boot in that language. Any new failure in the harbor or building-panel suites would point straight at the flag difference.